Under Mono, a data grid bound to an empty list stops following clicks once that list gets its first row. On the type configuration screen, after saving the first two types of a new kind, clicking the first row does not show it for editing. Clicks should select the row clicked, here and on the other grids, without each screen having to work around it.

Today the grid control rebinds itself only in one case: a row was deleted and its current cell is left past the end of the list. Some screens, such as the borrow details and the department positions, dodge the empty-list problem by unbinding the grid around AddNew and binding it again. The cause seems to be inside Mono's DataGrid. It tries to take up the new position of the empty list before it has made its rows. That fails, the list swallows the error, and the private setting_current_cell flag stays set, so the grid ignores every later current cell. I mean to read that flag by reflection, guarding against it being absent. When it is set, I clear it and rebind at the list's position, both on the list-changed event and before the base mouse-down. That fixes the bug in one place, so the per-screen unbinding can go.

The test should pin the case down in TypeConfigForm. It uses a fresh kind named with a tick-based tag so the kind has no types. It saves two types through butnewadd_Click and butSave_Click, expecting only "更新成功!". Then it clicks grid row 0 and checks that txtTypeName shows the first type. The form is disposed in a finally block.